The customer form's code casts `bCustomer` to `Customer` again and again before reading or setting its members. This happens when adding an address link, creating a loyalty record, checking address changes before a save, printing a statement and editing addresses. The casts add noise and make these lines harder to read. They also suggest that `bCustomer` could be something other than a customer, which is misleading. I want these call sites to use `bCustomer` directly. The form should behave exactly as it does today.

Several places in this form reach customer members through an explicit cast, `((Customer)bCustomer)`. The address-adding code uses it to get `CustomerCode` for `CustomerAddress.Create`. The loyalty branch of the save uses it for `CustomerId` and to set `Loyaltyid`. The unchanged-row check uses it to loop over `CustomerAddresses`. `mStatementButton_Click` uses it to test `AllowOnAccount`. `mCustAddrEditButton_Click` uses it to pass `CustomerCode` and to set `ModifyDate`.

Other nearby lines already use `bCustomer` with no cast. These are the `RowState` check and the call that passes `bCustomer` straight to `CustomerStatement_Audit`. That suggests the field is probably already declared as `Customer`, which would make these casts redundant. Before removing them, I still need to confirm the declaration. If the field were a base type, the compiler would reject the uncast member access, so a clean build settles the question.

I am removing the casts rather than, say, adding a local `Customer` variable in each method. A local is only useful when the static type has to be narrowed. If the field already has the right type, a local adds lines without adding clarity. I am also keeping every call and argument otherwise identical. The `cConvert.ToInt64` wrapping around `CustomerCode` and `pAddressId` stays as it is, and so do the zeroed loyalty point fields and the order of assignments. This is purely a readability change.

On edge cases, behaviour should not move. If `bCustomer` is null, the cast passes the null through, and the member access then throws a `NullReferenceException`, just as it will without the cast. A failed cast, the `InvalidCastException` path, can only happen if the runtime object is not a `Customer`. With the field typed as `Customer`, that cannot arise. Nothing else in the file should need to change, although a search for any remaining `((Customer)bCustomer)` is worthwhile so the style ends up consistent.

Tests should pin down that the behaviour is the same. Adding an address should create a link row keyed by the customer's code. Saving a customer that needs loyalty should create a `Loyalty` record for that customer's id, with zero points, and link its `Id` back into `Loyaltyid`. The unchanged-row save path should still detect added or modified addresses. The statement button should print only when `AllowOnAccount` is true. A confirmed address edit should update `ModifyDate` and reload the addresses.